The data-sync process classes no longer build against the reworked service proxy library. The lifestyle values they pass are probably gone, and `EntityType` may now be ambiguous. The processes should compile again, keep reusing their service proxy by default, and still use the DSM data-contract entity type.

Right now this process's constructor defaults `serviceLifeStyle` to `ServiceLifeStyle.PerInstance`. It hands that value to its base along with the batch sizes, technician number and filter flags. Sibling processes pass `Singleton`, `PerThread`, `ServiceProcess` or `PerCall`. The proxy library seems to have reduced its lifestyle choices to just `Reuse` and `Recreate`, so the old names need mapping. `PerInstance` kept one proxy for the life of the process and used it across calls, so `Reuse` is the faithful match. `Recreate` would change behaviour by building a new proxy each time. Only the old `PerCall` really maps to `Recreate`. Callers that pass an explicit value instead of the default still need a look.

`EntityType` is probably now declared in more than one imported namespace, so the bare name no longer resolves cleanly. I'll add a using alias that points it at the DSM `DataContracts` type. Fully qualifying every use would also work but touches many more lines. The same alias and lifestyle mapping go into the sibling processes. A test should confirm that building this process without a lifestyle argument gives `Reuse`.